The layout engine add-in no longer fits the host's property API, so "Optimize Layout" cannot run against real dialogs. It should work again: each control grows to its optimal size, nothing overlaps, groups widen to hold their children, and the dialog widens to fit. Controls with no optimal size must be left exactly where they are. The XML handed to the optimizer also starts with stray characters left over from the encoding preamble, and that should stop. Settings changed in the setup dialog should be kept only on OK, and the next optimize run should use them.

This writer walks a resource's tokens and builds an "lpx" XML document. For each token it writes a "token" element with its name, id and parentid, then a "source" section and a "target" section. Each section holds position, size and text, and the token also gets an optimal size. Every property is read through GetProperty with an enmTokenProperties member and a PropSelectionType, or with an enmDefaultResourceProperties member alone. Those member names are the old ones: _ID, _Cx, _Cy, _TokenName, _KnownName, Left, Top, Height, Width, TargetString, PropName, PropAppDildName, plus SourceProperties and TargetProperties. The host now calls them ID, CLASS, VARIABLE_ID, CTL_X, CTL_Y, CTL_CX, CTL_CY, CTL_OPTIMAL_CX, CTL_OPTIMAL_CY, TEXT, RESNAME and RESTYPE, with Source and Target as the selection types. So the rename reaches every read here, and the SetProperty calls that apply the result back need the same treatment.

The optimal size is the one place where the rename changes what gets read. Today cx and cy are filled from _Cx and _Cy on the target side. What the optimizer needs is the control's optimal size. WriteInnerTokenData already puts the height in cx and the width in cy and writes size as cy,cx, which gives "width,height". To keep optimalsize in the same width-first order, cx has to take CTL_OPTIMAL_CY and cy has to take CTL_OPTIMAL_CX. That looks swapped, so I'll say so in a comment. I'd rather keep the convention consistent than rename the locals in only one method, because the code that applies the result also treats splitsize[0] as width and splitsize[1] as height. The early return for a null cx or cy stays as it is. That means a token with no optimal size is left out entirely and the apply step never touches it. That is the outcome I want for a label with no optimal size.

The second problem is the preamble. The string is decoded from m_Stream.GetBuffer() starting at byte 1 with Length−1 bytes, on the assumption that the preamble is a single byte. A UTF-8 byte order mark is three bytes, so two bytes still get decoded and land as junk at the front of the XML. Instead of hardcoding 3, I'll skip Encoding.UTF8.GetPreamble().Length bytes and subtract the same count from Length. Length still bounds the read, because GetBuffer can be longer than the data. I still need to check how m_Writer is created. If it ever writes without a BOM, skipping the preamble length would cut real characters off the start of the document.

Several things stay as they are. Flag bit 1 in m_Options.Flags still makes the target section repeat the source values. The parentid for child tokens still comes from the ID property. WriteInnerTokenData still writes top, width and height whenever Left is present. The two GetProperty calls whose results are thrown away (RESTYPE and VARIABLE_ID) are only renamed. I'm not changing their behaviour here, though they probably deserve a look later.

Outside this file, the token lookup and the size-applying code need the same renames, and the setup dialog needs to edit the options and copy them back only on OK. The test helpers need a way to write a dialog to a temp file, to share one data folder between runs, to answer a dialog automatically, and to run tests one at a time, since the data folder comes from a process environment variable.

The tests should run "layout" on a small dialog. A check box and a label must reach exactly their optimal widths. The group must contain the grown check box and be wider than before. The edit must sit right of the label with a gap, and the button right of the group. The dialog must be wider than it was and cover the button. A control with no optimal size must come out with exactly its original rectangle. A second test should set a minimal space through setup with OK and see it change the next layout, then press Cancel with a different value and check the layout does not change.